The iPhone launch path has no coverage. Nothing checks that an iPhone launch reads its own streaming folder, that it decodes an encrypted init answer from the platform server, or that it still stores the game data. A regression there would go unnoticed until someone runs on a device.

The test server currently answers every init POST with the Init text exactly as it is, or with 404 when Init is null, except for log_error.php, which gets "ok". The client's branch that decodes an encrypted answer therefore never runs. I am making the server act like the real platform: when the posted body carries &key= followed by eight lowercase letters, it replaces the "data" member with a DES-encrypted, base64 form, using that key as both key and IV. A body without such a key still gets the plain Init, so the existing tests that post no key keep their behaviour. I prefer that to encrypting every answer.

The new test needs a Host that takes a RuntimePlatform, and I still have to check how that constructor is wired. The test should confirm four things. The post includes &system=IPhonePlayer&key=. The decoded JSON is logged with the expected CDN, the server URL plus "Window/". The streaming version path uses file:// and the IOS folder. Data/GameData.assetbundle ends up under the persistent path.